There are two problems. First, when a project is saved with beams selected and then reopened, the views show nothing selected, but the model still treats those beams as selected. Later commands then act on elements the user cannot see are chosen. Second, during a long design run under Mono, the Cancel button on the status strip is hidden or drawn over, so the run cannot be stopped. Both should behave as the user sees them.

After a file loads, the code rebuilds the drawing selection with ReDim sel(entities.Count - 1), which gives one false flag per entity. It does nothing with the selection flags the model read from the file. So a member saved with IsSelected set comes back selected in the model but unhighlighted in the views. I'll call ClearSelection() right after the ReDim so the model matches what is drawn. Re-highlighting the saved selection is the other option, but an empty selection on open is simpler and is what the views already show. In the reset branch that clears CurrentECPFileName, I'll also enable Menu alongside ToolStrip1, since the menu probably stays disabled otherwise.

For Cancel, the code puts cmdCancel at Status.Location.Y. Under Mono the strip has no height while the progress bar is hidden, and the strip paints over the button. Anchoring the button to Status.Bottom - cmdCancel.Height and calling BringToFront keeps it above the strip. Tests should check that Cancel is visible and inside the client area during composite beam design. They should also save a project with beams selected, reopen it, and confirm that no LinearMember is still selected.